Find-and-replace in the tag editor, with "all fields" selected, misbehaves in two ways. It treats the find text as a regex pattern, so parentheses or dots go wrong. It also overwrites a digital tag's real-tag flag. Replacing "(main)" with "(spare)" should change only that text and leave every other setting alone.

Today the replace logic passes findWhat straight into Regex.Replace for description, device and address. So "(main)" is read as a capture group matching "main". Replacing "pump (main)" gives "pump ((spare))" and not "pump (spare)". The search itself matches literally, so replace disagrees with what was found. The fix is to wrap findWhat in Regex.Escape and keep IgnoreCase. The tag name uses case-sensitive String.Replace on upper-cased text. I move it to the same escaped, case-insensitive Regex.Replace and keep the replace text upper-cased. I'm not dropping to plain String.Replace elsewhere, because that would lose the case-insensitive matching.

The isRealTag branch runs whenever the mode is not 3 or 4. That includes mode 0, so any replace text other than "0" flips the flag to true. I limit it to mode 5 only. The test opens the form in mode 0 on a virtual digital tag with description "pump (main)". It checks that the description comes out as "pump (spare)" and that isRealTag stays false.